The EDI test suite covers the outbound 940 warehouse shipping order and stops there. Nothing checks the inbound side, where a partner's warehouse sends a 945 shipping advice into the mailbox and it has to turn into shipped quantities against the original sales order. We need a test that drops a 945 file into a partner's inbound folder, runs the mailbox, and confirms that shipment items are recorded for the order's lines and that the file is moved into history. Without it, a break in 945 import could go unnoticed.

The fixture today builds a warehouse, a product and a customer with one ship-to row in tbCustomerShip, and that row gets a fresh NEWID() that nothing keeps. AddOrder inserts a brand-new 'R' row into tbOrderWorkFlowStatus on every call. It then writes a tbOrders row with no GUIDLocation and no Completed or ManualHold values, plus a tbOrderDetail row with no QtyShipped or Completed. Start seeds only the 'SalesOrder' number series. That is enough for the 940 export test, which only reads the order and flags Exported940.

Reading a 945 back is a different job. It probably matches the shipment to an open order by PO and to the customer's ship-to location. It then creates a shipment number and shipment items, moving the order through workflow statuses as it goes. So the data has to look like a real open order. The order needs a GUIDLocation pointing at an actual tbCustomerShip row, and Completed and ManualHold need to be 0 so it is not skipped as closed or held. The detail line needs QtyShipped 0 and Completed 0 so there is a remaining quantity to ship against. My guess is that NULLs in those columns would fail the selection queries, but I'd still need to check the import code to be sure.

To make that work, I'll keep the ship-to location's GUID in a new field, Location, next to Customer. AddPartner will assign it and use it in the tbCustomerShip insert, and AddOrder will put it on the order. For workflow statuses, I'll have Start seed both 'R' and 'S' once, guarded by NOT EXISTS, and have AddOrder look up the existing 'R' row. The alternative is to keep inserting a status per order, but the 945 code probably looks up 'S' by code. A pile of duplicate 'R' rows would then make any such lookup ambiguous, so seeding one of each is cleaner. The same goes for numbers: the shipment needs a 'Shipment' series, so I'll turn the single SalesOrder seed into a loop over both types, again guarded so reruns against a shared database don't duplicate rows.

The new test, WarehouseShippingAdvice945IsReadBack, adds a partner trading 945 inbound and an order whose PO is "PO-S" plus the partner ID. It then writes a tab-separated file with an S header line followed by an I item line. The header carries the transaction code, partner ID, a warehouse code, a date and the PO. I'll pad the header with empty fields out to the column count the flat-file reader expects. The item line carries the product ID, quantity 2, unit EA, and a trailing value. After RunMailBox, the test asserts that tbShipmentItem rows joined to the order's detail lines sum QtyShipped to 2, and that ship.txt is now in the in\History folder.

One thing to watch: the assertion runs SUM through CDec. If no items are created, the SUM comes back DBNull and CDec throws rather than giving a clean assertion failure. That is still a failing test, just a noisier message. The PO goes in both the order number and PO columns, so whichever field the import keys on will match.

There is also a small fix elsewhere: a ToGuid call in the parameter formatting extension becomes Common.ToGuid. The name was probably ambiguous once something else came into scope. It doesn't affect the test logic, but it needs to compile alongside it.